The MD5 finalisation code in tvCryptography is hard to read because of two misleading names. The local counter called `shift` is never used as a bit shift. It is the write position inside the final padding block. The member buffer `lastBlock` does not follow the underscore naming used for fields, so inside the method it reads like a local variable. I want both names to say what they hold, with no change to behaviour. The digest for every input must stay exactly as it is now, because this code produces hashes that other code depends on.

MD5Calculate builds the final padding block for the digest. It copies the leftover bytes from theSum.partialBlock into the shared 64-byte buffer, then writes the 0x80 marker. If the write position has moved past 56 after that marker, it zero-fills the rest of the block, hashes it with MD5HashBlock, and starts a fresh block at position zero. It then zero-fills up to offset 56 and writes the bit length, low byte first, into offsets 56 to 60. Offsets 61 to 63 are set to zero, and the block is hashed one last time. The logic is correct. The names are the problem.

The local `shift` is a byte index. It is incremented on every write before the length bytes, compared against 56 and 64, and reset to 0. Nothing shifts it. In hashing code the word "shift" suggests the per-round rotate amounts, so a reader can easily look for a meaning that isn't there. I am renaming it `lastPos`, because it is the position in the last block. The field `lastBlock` is an instance member declared next to the round constants. Without the underscore, a line like `lastBlock[ shift++ ] = ...` inside MD5Calculate looks as if it writes to a local array. I am renaming it `_lastBlock` to match the field convention.

I considered a bigger cleanup, such as making the buffer a local array allocated per call, or folding the two zero-fill loops into one. Both change behaviour or allocation patterns, and the request is for readability with identical output. A rename keeps the risk close to nothing. It also keeps the reused instance buffer exactly as it is, which is what I want for a change limited to naming.

The edge cases are the ones the current logic already handles, and the rename must not disturb them. `lastPos` stays a byte and never goes above 64, so the type still fits. The field is still passed by `ref` to MD5HashBlock in both places, and that works the same for the renamed field. The `lastPos > 56` test and the two `while` bounds keep their exact operators and values. The comments about padding and the length bytes stay as they are, because they do not mention either old name.

What else has to change: every reference to `lastBlock` elsewhere in this class still needs a look. The declaration sits near line 72, and MD5HashBlock or other helpers may touch it directly, so a build is the real check. No other file uses the field, since it is not public. `shift` is local to MD5Calculate, so its rename stays inside that method. I will also check that no method parameter or local in the class is already named `lastPos` or `_lastBlock`, to avoid shadowing.

A test should pin the digest output to the standard MD5 reference vectors, such as the empty string and "abc". It should also use input lengths that sit on the padding boundaries, for example 55, 56, 63 and 64 bytes, with a couple of multi-block lengths. Those lengths exercise both the single-block path and the path where the extra block is hashed. Identical digests before and after the rename show the change is purely cosmetic.